Calls that convert Myanmar text pass a bare `1` as the encoding mode to `Lordatec.MMText.MMText.processText`. This happens for titles, subtitles, descriptions, bodies, lyrics and quiz answers across several model classes. Nobody reading these calls can tell which encoding is meant, and a change in the library's numbering would silently break them. Every call site should state its encoding by name, and converted output must not change.

Today each `ProcessTexts` method, and the localisation code that runs when the language is "mm", calls `processText(text, 1, flag, flag)`. The meaning of `1` lives only in the library. If I read the intent correctly, it selects Unicode handling, and the MMText class exposes a named constant for it, `TEXT_UNICODE`. I'll pass `Lordatec.MMText.MMText.TEXT_UNICODE` in place of the literal. This documents intent and ties the call to the library's definition rather than to a number. It only preserves behaviour if that constant equals 1, so I need to confirm its value in MMText before touching anything. I'll keep the fully qualified name because the surrounding calls already use it. I'm deliberately not adding a local wrapper or our own constant, since that would just move the magic number somewhere else.

In this file the work covers the title and subtitle assignments after parsing, the description in `ProcessTexts`, and the loops over `bodies_mm` and `titles_mm`. The same literal appears in the other models: the two "mm" branches, the single-title class, title and lyrics, and the four quiz fields. All of them need the same edit so nothing is left inconsistent. I'll leave the two boolean arguments exactly as they are at each call; some sites pass `true, false` and others `true, true`. A test should convert a fixed Myanmar sample string through one of these paths and assert the output is identical to what the old literal produced.